In the keyboard registry's full-screen change handler, the list that gathers references to garbage-collected keyboards is named as if it held live keyboards, and a comment has to warn readers about it. Rename it to match its contents so readers aren't misled when maintaining the cleanup logic.

When full-screen mode changes, the handler reads IsFullScreen once and walks _registeredKeyboards. For each WeakReference it reads Target into a local before testing IsAlive. References whose keyboard is still alive get the new state. The rest go into a list called aliveKeyboards, which is then used after the loop to remove those entries from _registeredKeyboards. The name says the opposite of what the list holds, and the comment beginning "Despite its name" only patches over that. Anyone skimming the removal loop would read it as dropping live keyboards.

The fix is purely a rename. The list becomes deadKeyboards and the loop variable becomes deadKeyboard. The comment now simply says the list collects references whose keyboard has been collected. Behaviour does not change: the removal still happens after the loop, because modifying the collection inside foreach would throw. No test should change. If one exists, it only needs to confirm that collected references are still pruned and live keyboards still receive the update.